The machine selection page no longer builds against the current shared utility library. The flow, installation-type and schedule-frequency enums now use shorter member names. The machine and PowerShell checker helpers now return their status, fix text and fetched paths by reference rather than as output parameters. The page still uses the old names and calling style, so the UI project fails to compile. It needs to build again and behave exactly as it did for every flow: collect, trace/reproduce and schedule. That covers titles, grid sizing, Add Machine visibility, schedule status colours and per-machine verification messages.

Today this page branches on `GlobalContext.SelectedFlowType` in many places: the title text, the data grid height, the CDC and telemetry-setting rows, PVS site collection, the schedule status text and the verification chain. It compares against the old prefixed members `FlowType_Collect`, `FlowType_Trace` and `FlowType_ManageSchedule`. It also tests `InstallationType_PackageInstallation` and `ScheduleFrequency_Stop`, and it calls `MachineChecker`, `PSUtils` and `LinuxVdaUtil` with `out` arguments. The library side now exposes `Collect`, `Reproduce`, `Schedule`, `PackageInstallation` and `Off`, and the helpers take `ref`. Nothing here compiles until the page follows suit.

The renames are mostly mechanical, but two need care. Trace maps to `Reproduce`, not to anything containing "Trace"; the new home page starts the "Trace and reproduce" tile with `FlowType.Reproduce`, which confirms it. `ScheduleFrequency_Stop` becomes `Off`, and that check decides whether a scheduled row shows in the default text colour instead of green. A wrong mapping there would compile silently, so I match each case deliberately. I keep the 370/370/300 grid heights and the PVS-plus-Collect and StoreFront-plus-Collect conditions as they are.

I keep the existing qualified form `TelemetryService.FlowType.X` rather than rewriting every site to a bare `FlowType`. I also drop the `ScoutUtil.Utils.OnPrem` and `ScoutUtil.Services` usings, which the page probably no longer needs. I add a using alias so that `TelemetryService` unambiguously means the `ScoutUtil.Utils.TelemetryService` namespace. My guess is that something else visible here is also called `TelemetryService`, and the alias pins the qualifier. That keeps the edits small and readable, and it avoids a name clash that a bare `FlowType` might reintroduce.

Switching `out` to `ref` changes the definite-assignment rules. Most callers already initialise their status and fix strings to `string.Empty`, but `remoteLocalAppDataPath` and `teleInstallLocation` are declared without a value. They must now start as `string.Empty`, or the call will not compile. The semantics shift slightly too. With `out`, the callee had to assign every parameter. With `ref`, a helper that returns early may leave a value untouched, so a failure could surface an empty status string rather than a message. The page only copies the fetched path on success and only copies status and fix on failure, so the empty defaults are harmless. Still, the helpers should probably be checked to confirm they set a message on every failure path.

The other UI page that calls these same helpers needs the identical `ref` conversion, including `GetMachineInfo` and `GetMachineRoles`. The startup code also has to use the new `InstallationType` names when it picks the installation type, falling back to `PackageInstallation` when no roles are found. Any remaining use of the old enum names elsewhere in the UI project needs a search.

A test should pin the behaviour per flow. Collect, Reproduce and Schedule should each produce their own title. Grid heights should come out as 370, 370 without PVS, and 300. The telemetry-setting row should appear only for Reproduce. Add Machine should be visible for a package installation, or on StoreFront in Collect. A schedule with frequency `Off` should render in the default colour, while other schedules stay green. For the checks, a failing ping, PowerShell, WMI or directory check should still put the helper's message into the row's status text, and a passing directory check should store the fetched path on the row.